The test comments in the player tests, and in the other test classes, all begin with a "Job N:" prefix, such as "Job 3:" or "Job 13:". These numbers point at some outside plan of work that a reader of the test suite has no way to look up. They add noise and suggest an order or link between tests that the code does not have. The comments should open directly with the behaviour each test checks, and the descriptive text should stay the same. The aim is for the suite to read as plain documentation of the game's behaviour.

Each test method in PlayerTests has a comment above it that says in one or two sentences what the test checks. Examples are the axes moving the ship with damping, Fire1 slowing time for the teleport marker, coins flying to the ship and then to the reserve, and the slow-motion helpers. Every one of these comments starts with a numbered tag: "Job 3:", "Job 4:" (used twice), "Job 11:", "Job 12:" (used twice), "Job 13:", "Job 23:" and "Job 26:". The same pattern shows up in EnemyTests, WeaponTests, BossTests and TitleAndGameStateTests, so the numbering runs across the whole suite.

The tag is a problem because it points at nothing a reader can open. Nothing in the code defines what a "Job" is. The numbers jump between files and repeat within one file. Someone scanning the tests could think they must find a list to understand them, or that the numbers set an order of execution, which xUnit does not follow. What helps the reader is the description after the colon, and that text already stands on its own.

I could turn the numbers into xUnit Trait attributes so they become a category someone could filter on. That would keep a link the code never uses and would spread the outside plan further into the code, so I will not do it. I will also leave the comments as comments and not turn them into DisplayName strings. The request is only to drop the prefix, and renaming tests in the runner output is a separate choice.

The edit has to be careful. I remove only the "Job N: " prefix and make the first letter that follows uppercase. For example, "the axes move" becomes "The axes move", and "every teleport hides" becomes "Every teleport hides". Some comments start with text that is already capitalised, like "Fire2", "HP 0", "K drops", "T saves", "I makes", "1024 by 1280" or "LookAt and LookAtTransform". Those keep their original form. Continuation lines on multi-line comments do not carry the prefix, so they stay as they are. The attributes, method names and bodies do not change. The tag is in every test file, so I apply the same rule in all five classes in one pass and leave no numbered comments behind.

No new behaviour needs a test. The test bodies are untouched, so the existing tests run exactly as before and should pass unchanged. The only check is to search the test sources for "Job " after the edit and confirm no prefix is left. Then I build to make sure no comment delimiter was damaged.